The Program class keeps static copies of every value passed to RecordParam, including clip_samples and samples, which nothing seems to read afterwards. The class should hold only the state it needs, so readers are not misled about what drives the noise reduction.

RecordParam takes clip_samples, raw_data, samples, voice_len, nfr, _len_1 and the tuning values, and copies each into a matching static field on Program. clip_samples and samples are two of these. As far as I can tell nothing else in the file reads Program.clip_samples or Program.samples. Keeping them suggests the processing depends on them when it does not. I do not need a project-wide search to confirm nothing else touches those fields, since they are private statics and only code inside Program could reference them.

I am keeping the RecordParam signature as it is, so every caller compiles and behaves the same. Only the two field declarations and their assignments go. Dropping the parameters as well would be tidier, but it would ripple out to every caller for no change in behaviour. Nothing observable should change, so a regression check that output is the same on a known input before and after this change is enough.